Several client test files each carry their own copy of the frmAvvio start sequence: registering types, reading the client config behind the launcher check, opening the mdb, wiring the program's app field, connecting, and the real login. The copies have started to differ. One disables the start timer, another also shows the Prg menu for prg users, and this test class doesn't show the form at all. A change to the start sequence would have to be made in every copy. The start sequence should be defined once and shared by all client tests, with showing the main window left optional.

This test class has private helpers, fnPasso and fnAvvia. fnPasso invokes a non-public method by name on the form's own type. fnAvvia builds a frmAvvio, runs fnRegisterType, resolves clsApp and stores it in nsClient.modAvvio.app, loads _configClient.txt, opens db.mdb, sets nsRifiutiP.modAvvio's app field by reflection, runs fnInitializeApplicationConnect, and asserts c.fnLogin. The avvio/Avvio modules in the other test files repeat the same steps. They then also Show the form, disable tmrAvvio, pump messages, and in one case make mnuPrg visible for prg. Each copy has drifted a little from the others.

I'll move the sequence onto ClientFixture, since every caller already holds the fixture and calls its fnLogin. It becomes a method fnAvvia(user, pwd, optional mostra) there. The shown path does what the most complete copy did: Show, disable tmrAvvio, make the Prg menu visible when app.user.isPrg, and DoEvents. This test checks menu availability without showing the form, so it calls c.fnAvvia with the default, and the module wrappers pass True. I'd rather not put the sequence in one of the modules, because the modules belong to separate test areas and each would still have to depend on it. The fixture also needs Imports System.Reflection and private fnPasso/fnMembro helpers.

fnPasso there should look up methods on nsClient.frmModelloAvvio rather than on f.GetType, as one module already did. Private base-class methods are probably not found through the derived type, so a lookup on the derived type could return Nothing and throw on Invoke, and that needs a check. The user-visible behaviour of this test must stay the same. The administrator sees mnuAmministrazione and btnDdt. The freshly saved user sees btnDdt but not Amministrazione, and that second login has to work on the fixture's shared state. The stray /tmp logging in one module can go along with this cleanup.